Print preview and page layout break when the application runs on Mono. Mono leaves the printable area empty, its page bounds leave out the margins, and it does not provide measurement graphics. The preview bitmap therefore comes out zero-sized, and the page and printable rectangles are wrong. The preview should size and place pages from the paper itself so that it renders correctly on Mono as it does on .NET.

In this file the printer page size used to create the preview bitmap comes from DefaultPageSettings.PrintableArea.Size. The preview's page rectangle comes from PageSettings.Bounds, and the printable area comes from PageSettings.PrintableArea. On Mono, PrintableArea is empty, so the bitmap has no size and the printable rectangle collapses. Bounds also leaves out the margins. The layout and scale calculations that depend on these values come out wrong.

I will take the paper size as the source of truth. printerSize becomes PaperSize.Width by PaperSize.Height, and the printable area becomes a rectangle at the origin with the paper's dimensions. For the page rectangle I will not rebuild it from the paper here. Instead I will read lPrintDocument.PrintPageEventArgs.PageBounds. The document's UpdatePageAndMarginBounds already builds that rectangle from the paper and swaps width and height for landscape, so the preview and the actual printing share one definition. The preview should not keep its own copy of that definition.

Landscape needs care. This code already swaps width and height further on, and PageBounds has probably already been swapped by the document, so I still need to check that nothing gets swapped twice. Because the printable area now equals the full paper, any non-printable margins reported by a real driver are ignored. A test should check that in portrait and in landscape the preview bitmap is non-zero and matches PaperSize.